The results screen code carries several misleading or misspelled local and field names. There is a typo'd unlock-panel flag. There is a generic "flag" that actually means the score would overflow. A variable is named for "value A" but reads the B-side rule name. A counter called "catLast" actually counts completed achievements. A UserData variable has a misspelled name. These names make the stud-counting and unlock logic harder to follow and invite mistakes when someone edits it. The names should say what each value holds, and the screen's behaviour should stay exactly as it is.

I'm reading through the results screen, and the logic is fine but the naming keeps tripping me up. The boolean that pauses Update while the unlock panel tween runs is spelled `_ulockPanelFlag`. It is set to true when an achievement goes into `_unlockList`. It is cleared in the tween-done path after `_unlockPanel.SetActive(false)`, and it is reset alongside `_achiPanelFlag` and `_resultsDone`. Every other member around it says "unlock", so the missing letter just looks like a typo. I'm renaming it `_unlockPanelFlag` at all five sites: the declaration, the early return in Update, the set, and both clears.

In the stud-total code, `check` is `int.MaxValue - (int)_tempStuds`. A bool named `flag` then holds `check < _baseStuds`, and when it is true `stud` is clamped to `int.MaxValue`. That bool is the overflow condition, so I'm calling it `overflow`. The comparison and the clamp stay exactly as they are.

The next-unlock helper reads `rulePairs[0].valBName` into a local named `valueAName` and passes it to `GetStatInteger`. The name claims the A side while the code reads the B side. The sibling helper `lastUnlockStudValue` already uses `valueBName` for the same field, so I'm matching that. In `lastUnlockStudValue`, `catLast` is incremented for every completed achievement among the `_unlockCatIndices`, and it is only compared with zero to return the base level. It is a count, so `completedCount` says what it is. I'm leaving `catLastI` alone. It really does hold the index of the last completed entry, and renaming it isn't needed to remove any confusion.

Finally, `currentuseData` in the leaderboard save is a misspelling of `currentUserData`. I'm fixing the declaration, the `_name` assignment, both `addData` calls, and the argument to `saveUserToAllActiveDatabases`. The keys "leaderboardName" and "score" and the value "Total" don't change.

I considered a broader cleanup, such as tidying the `_achi` abbreviations or restructuring the overflow check to compute in a wider type. I'm holding back on both. The overflow check does something a little unusual: it casts `_tempStuds` to int before subtracting, and it compares against `_baseStuds`. Changing it would be a behaviour change and belongs in its own reviewed piece of work, not a rename. The goal here is names that match meaning with zero semantic change. A pure rename is easy to review line by line, and the compiler will catch any occurrence I miss.

All the renamed identifiers are private fields or locals, so nothing outside this class should refer to them. I still want to search the project for `_ulockPanelFlag` in case anything reaches it through reflection or serialization. It's a private bool and probably isn't serialized, but a quick check is cheap. There's no new behaviour to test. What matters is that the results flow still behaves the same: Update stays paused while the unlock panel is showing and resumes after the tween completes. The stud total should still clamp at `int.MaxValue` when base plus partial would exceed it. The total-studs leaderboard entry should still be saved under the user's name. If there are existing play-mode or manual checks for the results screen, running them unchanged is the right confirmation.